After the coordinate system is re-derived from a new line, a previously computed origin is still reused. Points then convert against the old origin and land in the wrong place. After each update, the origin should be worked out again from the new geometry.

In this block the converter state is refreshed. sinLatitudeAngle and cosLatitudeAngle come from coordinateSystemConverter, angle is recomputed with Atan2 so the quadrant is kept, and originalXY becomes the converter's end point. The comment then says the offset becomes the line length. None of this touches the cached origin, and the comment even says it is not reset. So any later conversion that reads origin gets the value computed for the previous line. That value is inconsistent with the new angle, originalXY and offset.

My fix is to set origin to null right after the angle is computed. This probably makes whatever lazily computes it rebuild it on next use. I prefer this to computing the origin eagerly here, because the code already appears to rely on a null-means-recompute cache; I still need to check that the getter really treats null that way. I also update the comment to match. A test should set one line, read the origin, set a different line, and confirm that the origin and the converted points reflect the second line.